The network data classes are cluttered with redundant explicit casts, such as lambdas wrapped in their delegate type, which make the serialization code hard to read. ChatData should read cleanly while serializing and deserializing chat messages exactly as it does now.

Right now ChatData.Deserialize passes its lambda to NetData.DeserializeList wrapped in an explicit (NetData.Deserializer<ChatData.ChatMessageData>) cast. Serialize does the same with a (NetData.Serializer<ChatData.ChatMessageData>) cast around its lambda for SerializeList. The compiler already converts each lambda to the delegate type of the matching parameter, so these casts are noise. I drop them and pass the bare lambdas. I keep the explicit generic type arguments so the call sites still state their element type. The same cleanup runs across the other NetData classes, for example the comparer cast and the long casts in MapControllerData's loops.

The main risk is overload resolution. If DeserializeList or SerializeList has overloads that take other delegate shapes, a bare lambda could become ambiguous or bind to a different overload. That still needs a look, though a clean compile is the real check. Nothing else in Deserialize changes: the previous count, the early return and the loop over newly arrived messages stay as they are. A test should round-trip a message list through Serialize and Deserialize. It should also check that appending messages still processes only the indices from the old count onward.